Running a sender cleanup from the preview acts on every message listed in the preview, not just the set the user settled on for execution. Only those chosen messages should be enrolled and recorded as applied, so nothing outside the user's selection gets moved or deleted.

Right now the call to `backend.EnrollSenderCleanupAsync` builds its id list from `preview.Items`. Nearby there is already a local `items` collection, probably the narrowed set meant for execution, and `ids` is likely derived from it as well. So the backend receives more messages than the rest of this method reasons about. The completed-row lookup also searches `preview.Items`. That lookup probably still finds matches if `items` is a subset of the preview, but it ties the result back to the wrong collection. I'll switch both uses to `items` so enrollment, failure subtraction and row mapping all work from one source. I'll leave the guard, the scope construction and the Completed check as they are.

I still need to check how `items` and `ids` are defined, and make sure `items` carries both `Row` and `MessageId`. I also need to know what happens when it is empty. A test should build a preview where some entries are left out of the execution set, then assert that only the included ids reach the backend and only their rows come back as completed.